In RetrieveDamagedCubesService2, the ParseStatsData method is hard to follow because its locals have meaningless names (num, num2, uInt). Anyone checking the stats message layout against the server has to decode them first. Rename them so the read order and the loop are obvious, with no change in behaviour.

ParseStatsData reads the stats message as a flat sequence of uints using a running cursor named num. The first value goes to playerBreadPiecesDestroyed and the second to enemyBreadPiecesDestroyed. The third, held in uInt, is a count. A loop with counter num2 then reads that many key/value pairs into enemyCubesDestroyed. None of the names says what the value holds, so it takes effort to see that num is the read position and uInt is the entry count. I'm renaming them to index, entryCount and i, and changing nothing else.

Behaviour has to stay identical. Every GetUInt call keeps the same post-increment on the cursor, in the same order. The Add call still takes two GetUInt results in one expression. C# evaluates arguments left to right, so the key is still read before the value. The changes are confined to locals, so no caller needs updating. A test could feed a message with known counts and pairs and check that both totals and every dictionary entry come out unchanged, including when the count is zero.